The equipment usage form no longer builds: its two calls to Document.NewID hand over the auto-number as an out argument, but NewID now takes it by reference. The form needs to compile again with automatic document numbering working as before.

The form calls Document.NewID in two places and gets the document number and the auto-number back. The first call fills txtDocNo when a new record starts. The second runs on save in insert mode (iMode 0). Both write the auto-number into curtab and pass it as an out argument. NewID probably declares that parameter as ref now, since the other forms that call it are moving to ref as well. I am keeping that signature rather than reverting it or adding an out overload, so all callers stay consistent.

Switching to ref means the variable must be definitely assigned before the call. The first site already sets autonum to 0. The save path declares autoNum with no value, so I initialise it to 0, which matches what the other callers pass. A test should check that, with automatic numbering on in insert mode, curtab receives the number NewID returns. It should also check that txtDocNo is overwritten only when the new number differs from the one already shown.